Our UI test helper can only answer modal windows of a given Form type. Code under test that shows message boxes hangs the test run, and we can't check what those boxes said. Tests need to answer every message box raised during an action with a chosen result and get back the texts shown, so warnings and confirmations can be asserted.

Right now Odpowiadaj<T> starts a Timer with a 100 ms interval. On each tick it looks through Application.OpenForms.OfType<T>() for the first visible modal form. When it finds one it stops the timer and runs the caller's action on it. That only works when the caller knows the form's type. A MessageBox is backed by an internal form type, so it can't be named as T. I'll move the polling loop into a private Obsluz that takes a predicate and an Action<Form>. Odpowiadaj becomes a thin wrapper that checks `f is T` and casts. That keeps a single copy of the timer logic.

The new public helper matches the form by its type name, "MessageBoxForm". It reads the private "msgbox_text" field through the existing Pole reflection helper, sets DialogResult, and collects the texts in a list.

I'm also switching FirstOrDefault to LastOrDefault. If one modal opens another, the newest one is the one that is blocking and needs the answer. A test should check that two message boxes in a row each get answered and both texts come back in order. It should also check that Odpowiadaj<T> still works with a real form type.